The generated controllers in the Community Events area pull in a long list of Fenlalio.CommonLibrary namespaces they don't use. Examples are DNA, MvcBase.Api, MvcBase.Html, Services.Operations, Validation.Constants, Services.Intelligence, MvcLib.Extensions.Html and MvcLib.ViewElements.Includes. This makes the files noisy, hides what each controller really depends on, and ties them to library areas for no reason. I'd like the directive lists in these files cut down to what the code needs. The files must still compile and behave exactly as before.

This file holds two namespace blocks, AlneDex.Mvc.Community.Events.Controllers.Generated and AlneDex.Mvc.Community.Events.Controllers. Each block carries its own identical list of using directives inside the namespace. Both lists include DNA, MvcBase.Api, MvcBase.Html, Services.Operations, Validation.Constants, Services.Intelligence, MvcLib.Extensions.Html and MvcLib.ViewElements.Includes. As far as I can tell, nothing in either block refers to types from those namespaces. I'll confirm that by rebuilding rather than by reading alone. The remaining directives stay as they are, including Utils, Common, MetaModels, Entities.Query, MvcBase.Exceptions, the MvcLib.Controllers/Extensions/TreeModel/Expressions group and System.Resources.

I'm removing the same eight directives from both blocks, because each block resolves names on its own. Fixing only one would leave the other file section inconsistent. One tempting shortcut is to keep the directives but suppress the unused-using warning. I don't want that, because it keeps the false dependency surface that I'm trying to clear up. Moving the lists to file scope would also change resolution order, so I'm not doing that.

There are two edge cases. The first is extension methods: a directive can look unused while it still supplies an extension method through MvcLib.Extensions.Html. That is why the build matters more than a text search. The second is that dropping a namespace can turn an ambiguous or shadowed name into a different match. In the sibling files the same cleanup needs small follow-ups. One needs an explicit alias for EventsServiceClient, one moves from SetServiceActionConfiguration to GetServiceActionConfiguration, and one moves from MVCViewArgumentValue to MVCViewLiteralArgumentValue. This file needs no code edits beyond the directives, but I'll still check for any similar fallout. Testing means the solution still compiles with no new warnings, and the existing Events controller tests and page rendering still pass unchanged.